Exporting the Busbar Selection report to Excel breaks once harmonics or the motorised option is turned on. The harmonic fields (cells B35–B36) and the motor starting fields (B40–B43) are read from the saved selection record using column names that the "Busbar Selection" table does not probably use, so the export fails or writes nothing where the values should be. Whenever a user ticks HarmonicsCB or MotorisedCB, the report should carry the THD and THD derating factor, plus the starting power factor, starting voltage drop limit, inrush current and load factor they entered.

In the report routine, the first record row of the saved selection fills the BusbarSizing sheet. When HarmonicsCB is True it reads "THD" and "THD DF". When MotorisedCB is True it reads "Motor Efficiency" and "Starter", and then the short keys "St PF", "St Volt Drop", "Inrush Amp" and "LF". Otherwise those cells get "Not Applicable". The non-optional cells such as "Derating Factor" work. The failing ones are only the keys that look like abbreviations. So the likely cause is that the columns of the "Busbar Selection" table carry the full descriptive names, and indexing a DataRow by a missing column name throws.

The fix is to use the real column names: "% THD", "% THD DF", "Starting Power Factor", "Starting Voltage Drop Limit", "Inrush Current" and "Load Factor". I still need to check the table definition and the save path to confirm these names match exactly, including the leading "% " on the THD columns. I could rename the columns to the short forms, but that would break saved projects and any other code that reads those columns, so matching the reader is the smaller change. "Motor Efficiency" and "Starter" are not failing, so I leave them as they are. The "Not Applicable" branches do not touch the record, so they are unaffected.

The test should open the tool with fixed input and turn on both HarmonicsCB and MotorisedCB. It then calculates, saves, and runs the report, and checks that the table row holds the entered values under the full column names. It should also check that generating the report raises no error. The unticked case should still write "Not Applicable". Separately, the voltage filter now divides OperatingVoltageT by 1000, so volts are compared against the kV rating. The calculation test relies on that to reach the 1000 A trunking.